The alarm-watch reader lookup in the data layer no longer builds: inside the DAL namespace its unqualified Reader, Panel and ACU names now bind to the data-access classes rather than the domain types. It should take a site and return the site's domain readers that are linked for alarm watch, so the new site-level reader list can be filled from it.

GetAlarmWatchReaders sits in Namespace DAL and uses Reader, Panel and ACU unqualified for its return type, the collection it builds, the loop over s.Panels, the GetType comparison and the DirectCast to get Readers. There is now a DAL.Reader data class (the new reader list calls DAL.Reader.Populate), and probably DAL classes for panels and ACUs too, so those names resolve to the data layer instead of the domain model. The function then either fails to compile or has the wrong types, and the site reader list cannot call ToList on it to get domain readers. I'll qualify every one of these with Global.Valvivio, as the first-person-in and total-people-by-hour joins also need. Renaming the DAL classes or adding import aliases would touch far more code, and Global.Valvivio cannot be mistaken for a DAL-relative Valvivio.

The behaviour stays the same: Populate runs first, deleted link rows are skipped, an empty collection comes back when the site has no links, and only panels whose exact type is ACU are searched. A test should check that linked readers come back as domain Reader objects from the site's ACUs, that panels of a type derived from ACU are ignored, and that a site with no links yields an empty collection.